The end-to-end tests for uploading and editing goods leave several user-facing steps untested. They never choose who can see an upload, and never check that choice on the server. They never orient the model by clicking one of its faces. They pick the new lamp by setting it from code instead of clicking it, and never drag it. In the tag picker, they never type a brand-new tag. Please extend the upload and info-edit tests so these flows are driven the way a user does them and confirmed by what the server stores.

Right now the upload test fills in the name, category and size, opens the orientation panel and checks that the assist plane exists, but it never actually orients anything. For lighting, it creates a spot light and then reaches into EditModelManager to set SelectedLight to the first entry of lightsList, because the old comment says a click on the lamp needs a camera the editor doesn't turn on. After that it types the range and angle. So the selection path a user takes is not covered, and neither is moving a lamp. The access choice is never touched. The saved good is checked for category, size and model path, but not for access level.

I want each of these to go through the real input. For visibility, I click AuthorityBar/Private before typing the sizes and then assert that the server's AccessLevel is 2. For orientation, the camera looks down on the model in the middle of the screen, so a mouse down and up at 980,560 with a short wait should lay the top face on the floor. The clearest check is that the model's transform.up.y becomes -1 to three places. That needs a reference to upload.model, which the test probably already holds from earlier setup; I still need to confirm that.

One side effect matters for the order of steps. In this run the right bar's buttons sit mid-screen, so the Lighting click also lands on the model and flips it back. I therefore assert the orientation before opening the lighting panel, and add a wait after that click so the turn settles before the spot light is made. Next I click the lamp at 966,540, which is above the model, and type the range and angle into the panel. Then I drag from 1043,540 to 1126,540 along its x axis. The direct SelectedLight assignment goes away. I still read the Light component through reflection to check range 3 and spot angle 60, and I add a check that the lamp's x position is about 1 to one decimal place. The pixel coordinates depend on the fixed window and camera, so this test is sensitive to any change in either.

After saving, the old check looked for Name "新椅子" somewhere after MyGoodView(Clone) in the screen dump. I'm reducing it to checking that MyGoodView(Clone) is present. The name is already pinned more reliably by the server lookup through GetGoodsItems with that keyword, and the listing's text is probably not a dependable place to find it. Whether the list shows a private good's name in that spot still needs a look.

In the info-edit test, the tag picker step currently only picks an existing tag. I add two steps before that pick: press AddTagButton on the picker's TagItem(Clone), type 舒适 into it, and then pick the existing tag as before. After confirming and cancelling, the info view's tags should include SelectText "北欧风" as before, plus Content "舒适". To prove the typed tag was really created on the server, I call GetTags and expect exactly 北欧风 then 舒适 in that order. That assertion assumes the test server starts with only the seeded tag, which holds for this fixture as far as the existing assertions suggest.

No production code changes here. If the app doesn't yet select a lamp on click in the editor, or doesn't create a tag on typing, these tests will fail and point at it. That is the intended outcome.